The script command classes in this namespace do not agree on which names they use for cursor actions, result codes and command types. Among them are PauseNextCommand, NextLine, EXECUTE_NEW_LINE, NotFound, Error, SUCCEEDED, Expression, POSTFIX and Normal, and some return ScriptProcessor.Result instead of ScriptCommandDispatcher.Result. Every command should use the single shared vocabulary of the dispatcher and processor. That keeps the commands consistent and lets the dispatcher handle them all the same way.

Right now this sight-cone command sets hostProcessor.NextCursorAction to PauseNextCommand before it does any lookups. When the host or target entity cannot be found, it logs an "INCOMPLETE" message but returns Result.NotFound. It also reports its CommandType as Expression. The log tag and the return value disagree. Sibling commands already log "INCOMPLETE" and return Result.Incomplete for a missing entity, so NotFound is probably a leftover name, not a separate state. The dispatcher is settling on a small set of names: Advance for the cursor, Success, Incomplete and Failed for results, and Function for the command type. I am moving this command onto Advance, Incomplete and Function. The cursor is still assigned before the lookups, so it applies even when a lookup returns early. The argument handling stays as it is, and fewer than three arguments still throws.

I am not adding a translation layer that maps the old names onto the new ones. That would keep two vocabularies alive. Each command edits its own values in place instead. The other command files need the same edits, and any remaining uses of the old enum members elsewhere still need a look. A test should pin down three things: a missing host or target returns Incomplete and leaves NextCursorAction as Advance, and CommandType reports Function.